The animation command plugins no longer build against the updated AnimationDesignerCLI and M3DCLI bindings. Calls to ConvertPlcPathToSAPlcPath still pass the old target-object enum member names, and some files import namespaces that are no longer used. The plugins should compile again, and PLC path conversion should keep working.

This handler takes the instance path from pModel.GetPath() and converts it to an SA PLC path through _sviewControl.AnimationAPI.ConvertPlcPathToSAPlcPath with depth 16. It passes CLITargetObjectType.CLI_OBJECT_NODE and then looks for the "PLCID:" prefix. The binding has renamed its enum members, so CLI_OBJECT_NODE no longer resolves. In other plugin files the old names CLI_OBJECT_INS and CLITARGETOBJECT_MODEL also need replacing. The camera projection enums have been renamed as well.

Every existing call site, whatever old member it used, maps to the same new member, CLITargetObjectType.INS. I follow that here instead of trying to keep a separate node or model variant. This probably relies on the conversion treating an instance path the same way for these callers, and that still needs a look at the native side. The using for MIROVIA.SView.Base.Common appears unused here, so I drop it. A test should pin down that converting a known model path still yields a string containing "PLCID:" that is longer than 6 characters.